The generated hook event accessors for the `PlacePotEventArgs.OriginalMethodDelegate` members (the constructor, `Invoke` and `BeginInvoke`) name their parameter types as `System.Int32`, `System.Object` and so on, with no global qualification. Almost everything else in the same expressions is fully qualified. These files live inside `namespace On.HookEvents.Terraria`, so a `System` namespace or type nested anywhere along that chain could capture those names. The build would then break, or the wrong overload would be resolved. The parameter type names should always bind to the real framework types, consistently across all the generated hook files.

Each accessor passes a type array to `GetConstructor` or `GetMethod` and uses the result as the `MethodBase` for `HookEndpointManager.Add` or `Remove`. There are six accessors: add and remove for `hook_ctor`, `hook_Invoke` and `hook_BeginInvoke`. The surrounding pieces are already written with `global::`: the `MethodBase` cast, the `BindingFlags` values, `global::System.Type[]` and the `typeof(global::HookEvents...OriginalMethodDelegate)` target. The elements inside the arrays are the exception. They are written as `typeof(System.Object)`, `typeof(System.IntPtr)`, `typeof(System.Int32)`, `typeof(System.UInt16)` and `typeof(System.AsyncCallback)`, with no qualifier.

The problem comes from C# name lookup. Inside `namespace On.HookEvents.Terraria`, an unqualified `System` is looked up outward through `On.HookEvents.Terraria`, `On.HookEvents` and `On`, and only then at the global level. If a generated or referenced namespace or type named `System` ever appears at one of those levels, these `typeof` expressions bind to it. I don't know whether such a collision exists today; that still needs a look across the generated `On` and `HookEvents` trees. The inconsistency is the real smell, though. The array elements are the only `System` names in the expression that rely on lookup going the right way.

The fix I want is to write every array element as `global::System.X`, matching the rest of the line. The alternative the code might suggest is a `using` alias, or relying on `using System;` at the top. Neither works here. An alias is still subject to the same shadowing inside the namespace block, and it would make these files differ from the `global::` style the generator already uses everywhere else. The sibling files for `PlantCactusEventArgs`, `CheckCactusEventArgs` and `GetItemDrop_ChairEventArgs` are getting the same treatment. The Chair file has a different layout, and there the `MethodBase` cast, the `BindingFlags` and the `(System.Delegate) value` cast also get `global::`. Other hook files follow, so the generator's output stays uniform.

Behaviour must not change. When `System` already binds to the global namespace, `global::System.Int32` is the identical `Type`, and the same constructor and overloads are resolved. The arrays keep the same element count and order: two entries for the constructor, four for `Invoke` and six for `BeginInvoke`. The comments in the file stress that add and remove must list the same types in the same order. I'm editing both accessors of each pair identically, so they stay in step. One thing I'm leaving alone in this file is the generic argument `HookEvents.Terraria.WorldGen.PlacePotEventArgs.OriginalMethodDelegate.hook_*`, which is also unqualified. I should check separately whether it can be captured by `On.HookEvents`. It is outside the scope of this fix, so I won't claim it is fine.

Every hook file built on the same pattern has to be edited the same way. I should search the project for remaining `typeof(System.` occurrences inside these accessors, and for unqualified `System.` casts, so that no file is left half-converted. If these files come from a template, the template needs the same edit. Otherwise the next regeneration would reintroduce the short form.

A test should pin down two things. First, each of the six accessors resolves a non-null member, and add and remove resolve the same `MethodBase`, so a handler attached through the event can be detached again. Second, ideally, a compile check places a dummy `System` namespace under `On.HookEvents` or `On.HookEvents.Terraria` and confirms that these files still build and resolve the framework types. That is the scenario the qualification exists to guard against.